The tower's team features are never exercised: nothing covers a player with no invitations searching for teams and joining another player's team. It should work like this. When another player has passed floor 1, their team shows up in the search list at floor 2 and can be entered, even though that floor is above the searching player's own floor. Joining runs the add-buff choice and the floor 2 fight. Afterwards the player's own tower floor is unchanged. This matters because joining a team must never move or corrupt the player's own climb progress.

The tower job test currently goes straight from the reset checks into a second climb. It clicks pageClimbTowerCtx.OnClickFight, fights floor 1, moves on to the add-buff page, fights floor 2, and then reopens the tower to confirm that the last fight is refused once stamina runs low. The invite and search pages are never opened, so nothing shows that another player's team is listed, that it carries the right floor, or that joining it leaves the player's own floor alone. I am inserting that flow before the second climb. First I open the invite page and expect its list to be empty. Then I register a second player with ChatJobFixture.Register and send messages "2171" and "2175" for level 1, which probably means entering and passing floor 1. After that I open the search page.

The search list may already hold players registered by other tests, so a fixed row index would be fragile. I find the row whose PlayerName_1 matches the new player's nickname, assert that its Lable is "第2层" and that canEnter is true, and click that row's Enter by its three-digit index. The label being one floor above the other player's passed floor is the point to pin down, as is entry being allowed above the joiner's own floor. Any server or context code that builds the list and handles the join probably needs changes too, and I still need to check it.

After the team fight I go back to the lobby, reopen the tower and assert that the page still says "第1层". That is the key check: a team fight must not raise the player's own floor. The old second climb then follows unchanged in spirit. The player fights floor 1, then DoNextScene and floor 2 with the buff already chosen, and the stamina refusal is still checked.